The name of the default grading scale, "Standard", is typed out separately in the settings view model, the settings service and the seeded standard scale. If someone renames the seeded scale, the "reset to default" action and the stored-preference fallback quietly stop matching. The default choice should always track the seeded scale's actual name.

Right now SettingsViewModel has its own private DefaultScaleName set to "Standard". SetDefaultCommand uses it to set both SelectedScaleName and mSettings.SelectedScaleName. SettingsService has a second private copy, which it passes as the fallback to Preferences.Get when reading SelectedScaleName. StandardGradingScales.GetStandardScale hard-codes Name = "Standard" a third time. All three only agree by coincidence. A rename in one place would leave the default pointing at a scale that no longer exists.

I'll put one public constant on StandardGradingScales, next to GetStandardScale, because that class owns the seeded data. The seeded scale's Name, the view model's reset command and the service's fallback will all refer to that constant, and both private copies go away. An enum or a lookup by Id = 1 would be heavier and would change what gets stored in Preferences. Keeping the value as the same "Standard" string leaves existing saved preferences valid. A test should check two things: SetDefaultCommand sets both the view model and the settings to GetStandardScale().Name, and the service's unset fallback equals that same name.